The test cases set their outcomes through the shared TestResult type, but the names they use disagree. This communication-protocol test case writes INC, Pass and Fail. Other suites spell the same outcome differently: one QI test case writes TestIncomplete where the MPP ones write INC. That makes the code harder to read and search, and invites mistakes when code is copied between suites. I want every test case, this one included, to use the same uppercase names: PASS, FAIL and INCOMPLETE. Each branch must report exactly the verdict it reports today.

This test case reports its verdicts in several places. The top-level path sets TestResult.INC with the text "Could not capture complete messages, Verify the setup and rerun" when capture is incomplete. The negotiation and power-transfer checks set Pass on itest0 or INC on itest0 and itest1. The authentication and S-DSR ERR_CRC checks set Pass or INC on itest2. VerifyRxResendsPayload sets Pass, Fail or INC on itest3, depending on whether the PRx resends the payload and whether the PTx acks the S-ADC open request. Every one of these uses the mixed-case or abbreviated member names.

The need is consistency across suites, not a logic fault here. The MPP cloak-phase files use INC, Pass and Fail. The QI TPR test cases use TestIncomplete for the same meaning. Because TestResult is shared, I am moving every caller to one uppercase set: PASS, FAIL, INCOMPLETE. In this file that is a one-to-one mapping: INC becomes INCOMPLETE, Pass becomes PASS, Fail becomes FAIL. No branch, condition or search range changes. For example, the lookup of ADCPrxReSendPayloadMsg, with its StreamNumber == 1 filter and iMsgInd bounds, stays as it is.

The enum could keep the old names as aliases next to the new ones, which would leave callers untouched. I'd rather not. Aliases would keep two or three spellings alive for one value and bring back exactly the inconsistency this work is meant to remove. Renaming every call site is mechanical and lets the compiler find anything I miss, because an old name that no longer exists will not build. That is also why the other test-case files have to move in the same change rather than later.

The free-text descriptions stay as they are. The "[INC]:" and "[FAIL]:" prefixes in UpdateTestDesc are human-facing text, not enum references, so I'm not touching them, even though "[INC]" now sits next to INCOMPLETE. Comparisons need the same care as assignments. One cloak-phase file checks itest4.TestResult == TestResult.INC, and that has to become INCOMPLETE, or it either fails to build or, under an alias scheme, silently compares against a different name. In this file the result is only written, never read back.

One point still needs a look. Anything that turns a TestResult into text, through ToString, serialization, report templates or a database column, would now produce "PASS" and "INCOMPLETE" instead of "Pass" and "INC". If a report writer or a downstream consumer matches on those strings, it has to be updated too, or mapped explicitly. I should also check whether any numeric values are persisted. If the enum's underlying values stay the same, stored numeric results keep their meaning. But a reordering done during the rename would shift them.

For testing, building the whole solution is the first gate, since any caller still using INC, Pass, Fail or TestIncomplete will not compile. Beyond that, a test should drive this case down each branch: capture incomplete, no DCA response, no XCE, a missing SADC ack, a missing ERR_CRC response, and a resend present or absent. It should assert that the verdict on each sub-test is the same outcome as before, just under the new name. It should also pin down how a result appears in the generated report, so that any text change is deliberate.